The IRRF history class, like the other payroll tax tables, is still written against the legacy RPM-named base class and field wrappers (RPMClassBD, DoubRPMField, DateTimeRPMField, RPMField). The base library in Componentes.SYRELIN.Bases now uses SYRELIN naming, and the sibling payroll classes (INSS, salary-family, IPM, level salary) are being moved to it at the same time. Irrf should build against the SYRELIN-named types and expose its public properties with them. Its table mapping, its column names and its loading behaviour should stay exactly as they are.

Irrf maps the IRRF table through a handful of typed field wrappers. There are six double fields, limite, percent, deducao, depend, dedSimpl and ded65Anos. There is also datInicio, a date. Each is constructed with the table name "IRRF", and the constructor gives each one its NomField. The constructor then builds an array of the generic field base type in a fixed order and assigns it to base.Campos. Public properties expose each wrapper with its fully qualified Componentes.SYRELIN.Bases type. Further down, a loader walks the rows of a DataSet, holds each new Irrf in a variable of the base class type and fills it. Today every one of these references uses the RPM-prefixed names.

The need is a naming migration in the shared base library: the classes are being referred to by SYRELIN-prefixed names. The sibling classes Inss, SalFamilia, Ipm and NivelSalario are being switched in the same sweep. If Irrf stays on the old names it becomes the odd one out, and it probably stops compiling once the RPM names are no longer provided. That second point is an inference and still needs a look in the base library.

I am doing a straight type-for-type substitution. Each type maps to its SYRELIN counterpart: RPMClassBD, DoubRPMField, DateTimeRPMField and RPMField. I keep the "IRRF" table argument, the NomField assignments and the order of camposAux unchanged. That order matters, because the base class drives its field handling from Campos, as the comment in SalFamilia says for setValueClassBD and the insert and update paths. I considered keeping the old names through aliases or a thin subclass to avoid touching callers. I prefer doing what the siblings do, because that keeps one vocabulary across the payroll classes and does not leave compatibility shims behind.

The edge that needs care is the public surface. The property types change from DoubRPMField and DateTimeRPMField to the SYRELIN types. Any external code that declares variables of the old types, or passes these properties where an RPM type is expected, has to be updated with them. I still need to search the project for those callers, and for the other files mentioned as changing but not yet checked. The local objAux in the loader also has to become SYRELINClassBD. That is a small change, but it is where a missed rename would show up as a compile error. Nothing else in the file should change, including the property getters, the setters and the row loop.

For verification, the main thing is that the solution builds with no RPM-named types left. A test should load IRRF rows and check the results against the old behaviour. Limite, Percent, DatInicio, Deducao, Depend, DedSimpl and Ded65Anos should come back populated from the same columns, including DEDUC_SIMPL and DEDUC_65ANOS. A save or update round-trip would confirm that the Campos ordering and the key flags still line up with the table.